Lookups that map between enum members and their attribute-based codes sometimes go wrong. Reflection returns every public field of the enum type, not only its members, so non-member fields can show up as candidates or break the lookup. Only the actual enum members should be considered.

Both lookup methods loop over type.GetFields() with no binding flags. That returns all public fields, instance fields included. Every enum has a public instance field, value__, which holds the underlying value. Because it is public, it ends up among the candidates. It has no TAttribute, so the fallback that matches unannotated members by field name treats it as a real member. A lookup for "value__" could then match it, and any code that reads its value statically would fail. Enum members are public static literal fields, so I'm asking explicitly for BindingFlags.Public | BindingFlags.Static in both loops. That is simpler than filtering on IsLiteral or skipping by name. Members should still come back in declaration order, so the comment about the first-declared duplicate winning should still hold, though I still need to check that.

A test should confirm that looking up "value__" by name fails the same way an unknown code does. It should also confirm that annotated members, unannotated members, and duplicate-name resolution still behave as before. I'll also check whether other reflection over enums in the project uses bare GetFields().